The PC-building code for the desk, monitor, keyboard, fallback case and screen widget is hard to read. Several local names say the wrong thing: the desk mat is called "shell", a window height is named as if it were a z value, a flag reads as the opposite of what it tracks, and a screen card is called a slot. The monitor base is also placed at a fixed depth instead of following the monitor's own position, so it gets left behind if the monitor moves. Please make the names match their meaning and tie the base to the monitor, without changing anything else on screen.

This is mostly a readability pass with one layout fix. Today the scene setup creates the "DeskMat" material and stores it in a variable called `shell`. It then passes it to `BuildDeskItems`, which takes it as `mat`. A reader sees "shell" and reasonably looks for a case shell that isn't there. I'll call it `deskMat` at both ends so the variable, the parameter and the material's name all agree. In the same method, `mp2` for the mouse position next to `mp` for the mat is easy to mix up, so it becomes `mousePos`.

The window frame in the fallback case is worse. `wz` holds `FrameLeft` and is used as the Y of the window's middle. `wy` is the height, `wx` is the depth along Z, and `wxx` is the X of the side panel. Two of the axis letters, `wz` and `wx`, point at the wrong axis. I'll rename them to `winY`, `winH`, `winD` and `winX`. The four frame boxes keep exactly the same arithmetic, so their positions and sizes stay the same. `fz2` in the feet loop has no `fz` beside it, so the "2" means nothing and I'll drop it.

In the bounds helper, `first` starts false and is set true once the first corner point has seeded the Bounds. The name reads backwards: `!first` actually means "nothing yet". `started` says what it tracks. The behaviour stays the same: an empty list, or one that matches nothing, still returns the default zero-size Bounds.

In the screen widget, the variable `slot` inside the card loop is really the card's Transform. It is either found under `pc.InsideRoot` or built on the spot as a new "Card" image. Calling it `card` keeps it from being confused with the rig's slot indices, which are used heavily elsewhere. The explicit `(Transform)` cast on `pc.InsideRoot` is probably redundant, because `NewImage` already takes it as a parent. I still need to check the field's declared type before dropping the cast, so that `Find` still resolves. The title string `tr` becomes `status`. `tr` also reads like a Transform, which it isn't. The title-casing logic and the "Mining" branch stay untouched.

The one real change is `MonitorBase`. Its Z is hard-coded as `-0.21f - 0.03f`, while the panel, back and neck all hang off `MonZ`. If `MonZ` is adjusted, the base stays put under the desk edge. I'll use `MonZ - 0.03f`, which matches the back's offset. I don't want to change the look unintentionally, so I need to confirm what `MonZ` currently is. If it isn't -0.21, the base will shift, and I'll check by eye that it still sits under the neck. Other parts of the project are swapping bare numbers like 10 and 12 for the named fan and SSD slot constants, and this fix is in the same spirit.

Nothing here should alter behaviour apart from the base position. To pin that down, a check that builds the fallback case and the desk and compares part transforms before and after would cover it. The window frames, feet and mouse should match exactly, and only the monitor base may differ, by whatever `MonZ` differs from -0.21. The bounds helper should still return a zero-size Bounds at the origin for an empty list. The widget should still hide cards whose GPU entry is missing, create missing ones, and produce titles such as "Idle" from "IDLE".